Encoding an empty string into an empty byte array, or at an index equal to the array's length, currently throws ArgumentOutOfRangeException from PdfEncoding.GetBytes(string, byte[], int). Nothing would be written, so the call should succeed and return zero. Callers that append at the end of a buffer hit this exception, so they need special-case guards today.

Today GetBytes rejects any byteIndex that is negative or greater than or equal to bytes.Length. The comment next to the check says outright that an empty array is rejected even when the string is empty. That is stricter than it needs to be: an empty string produces no bytes, so an index one past the end is harmless. The behaviour also differs from the usual .NET convention, where an index equal to the length is allowed for zero-length writes. I'll loosen the check so byteIndex may equal bytes.Length only when s.Length is zero. A non-empty string at that position still throws, and so does anything beyond the length or negative. I'm not dropping the equality case altogether, because for single-byte encodings the capacity check after it would probably catch that, but for multi-byte encodings the comment says we rely on the underlying encoding to throw, and I'd rather keep the earlier and clearer argument error here.

The exception message still reports the range 0 to bytes.Length − 1, which is slightly inaccurate for the empty-string case, but I'm leaving it. I need to update the XML doc and the inline comment to match. Tests should cover:
- an empty string into an empty array at index 0, returning 0;
- an empty string at index bytes.Length of a non-empty array;
- a non-empty string at bytes.Length, which still throws;
- an index of bytes.Length + 1 and a negative index, which both throw.

Overrides of GetBytes in derived encodings probably need a look for the same check.